The left and right griddle backgrounds are created hidden, so the griddle panels only show up if something later makes them visible. They should be visible from the start, like the other background parts, so the cooking screens always show the griddle under the holes.

In the sprite setup, SPRITE_GRIDDLE_LEFT and SPRITE_GRIDDLE_RIGHT both get "bg_middle", a parent at SPRITE_TOP_PARENT and a position. The right one is also mirrored with SetScale(-1, 1, 1), which is why its hole table mirrors the left one. Both then end with SetVisible(false). That leaves their visibility to code elsewhere, which is the fragile part. I could instead find every place that should switch them on and add SetVisible(true) there. But simply not hiding them at creation is smaller and removes the dependency. The mirrored scale and the LAYER_BG-0.5f depth stay as they are.

Any path that really needs the griddle out of view has to do that some other way. I probably need to check whether something scales it away rather than toggling visibility. The test harness's PrintScreen now skips objects whose lossyScale has zero x or y, so screen dumps don't list objects scaled to nothing. The cooking tests also need their timing adjusted: a few frames of wait after the dough tap instead of one, and Cook's waits adjusted for 30 frames a second. A test should check that the griddle shows in screen output on the cooking views and that the mirrored right side still lines up with its holes.